The update server's certificate callback accepts a self-signed certificate that chains to an unknown root. Its rebuild step is meant to reject any chain that fails, but it currently succeeds for such chains. A certificate whose chain cannot be built should be refused.

In onRemoteCertificateValidationCallback, a name mismatch or a missing certificate is rejected outright, and no errors means the certificate is accepted. Any other error leads to a rebuild of the chain with an online revocation check and a one-minute UrlRetrievalTimeout, and the first failed build rejects. The trouble is that VerificationFlags is set to X509VerificationFlags.AllFlags, which tells the chain to ignore every verification error. A chain to an untrusted root therefore builds successfully and is accepted, so the rebuild step means nothing.

I'll set the flags to NoFlag so no chain error is ignored, and reword the summary comment to say so. I won't try to ignore only some errors, because the comment already promises that a failed rebuild rejects. A test should create a self-signed ECDsa certificate, confirm that a plain X509Chain fails to build it, and then check that ServicePointManager.ServerCertificateValidationCallback returns false for it with RemoteCertificateChainErrors.